The binding classes in the JaldeVel namespace keep the Objective-C class pointer in a static IntPtr named NativeHandle. That name is confusing and collides with a name the platform already uses for native handles. Every static call and constructor then has to go through ad hoc bridging, such as the shim in the VNLDeviceManager partial that maps one name to the other. I want every bound class, VLService included, to store and use its class pointer under one consistent name. Static class-level calls like VNLDeviceManager.InitializeWithClientId must keep working, and no binding should need a per-class workaround.

Today each bound type, from VLSession through VNLDeviceMetaData, declares a static IntPtr called NativeHandle in its handle-declaration partial, and VLService declares one next to its static constructor. The static constructor fills it with Class.GetHandle and the registered Objective-C class name. The selector handles sit next to it as static readonly IntPtr fields. The class pointer is what static messages and allocation go through. In VNLDeviceManager, though, the code that sends static messages such as initializeWithClientId: reads class_ptr, and that partial defines class_ptr as a getter-only property returning NativeHandle. So the codebase already expects the class pointer to be called class_ptr, and only this one class has a bridge to reach it.

The naming is the problem. NativeHandle is also the name of the platform's handle type. A static field with that name inside an NSObject subclass hides the type within the class body, so any member that means the type gets the IntPtr field instead. Readers also confuse it with the per-instance handle. That is probably why the VNLDeviceManager shim exists, and other classes will need the same hack as soon as one of their members refers to class_ptr.

I'll rename the field to class_ptr everywhere, both in the declarations and in every static constructor assignment, and delete the VNLDeviceManager property. I could instead copy the shim into every class, or keep NativeHandle and rewrite the call sites to use it. Copying the shim doubles the surface and keeps the collision. Rewriting the call sites spreads the ambiguous name further. A plain private static field named class_ptr is the conventional form these bindings seem to be written against, so only the field name and its initialisation change. The class names passed to Class.GetHandle stay exactly as they are, and so do the selector handles.

The edge cases come from partial classes. For most types the field and the assignment live in different files, so the rename has to land in both files for each of them, or the build breaks with a missing or duplicate member. That does not apply to VLService, whose declaration sits right under its static constructor with the NoInlining attribute. Removing the VNLDeviceManager property is required, not optional, because keeping it next to a field of the same name would be a duplicate definition. I also need to check whether any ClassHandle override, or any other member, still refers to NativeHandle as the class pointer. After the rename such a reference would either fail to compile or silently resolve to the platform type. Each of those needs a look.

Beyond the declaration partials and the VLService file, I want to search the whole project for any remaining use of NativeHandle as an IntPtr class pointer. That covers the remaining classes after VLUnitLocalizer in the declarations file, such as VLUrlParser, VLUser, VLUserCache, VLUserSettings, the vehicle types, VNLDevice, VNLDeviceManager and VNLDeviceMetaData.

For tests, the build itself is the first check, since the duplicate-member and missing-member mistakes show up there. Beyond that, a test should confirm that each bound type's class handle is non-zero after its static constructor runs. It should also confirm that a static class-level call still dispatches. VNLDeviceManager.InitializeWithClientId, VLUserCache's clear call and the static unit setter on VLUnitLocalizer are good candidates. Constructing an instance through an init export, for example new VLTripPager(), should also still produce a valid object.